The countdown is wrong. With a start of 60 the on-screen number begins at 120, and the level only ends two minutes in, long after the timer wheel has emptied. The number should count down the real seconds left, and the scene should change when the wheel runs out.

In Update, timeLeft is reduced by Time.deltaTime, but the text shows 60 + (int)timeLeft. A start of 60 therefore reads 120 and only falls to 0 as timeLeft nears -60. The scene change is tied to timeLeft <= -60f as well, so it fires 60 seconds after timeLeft has hit zero. The wheel drains by deltaTime / totalTime each frame. That is probably sized so it empties when timeLeft reaches 0, which leaves the player staring at an empty wheel for another minute. I'll check that totalTime really matches the starting timeLeft.

I'll show Mathf.CeilToInt(timeLeft) and not just drop the 60 offset from the cast. Casting truncates, so 59.98 would read 59 on the very first frame and 0 for the whole last second. Rounding up reads 60 at the start and 1 until the end. The scene check becomes timeLeft <= 0f, which also catches a frame that overshoots below zero. A test should pin three things: the first frame displays 60, a timeLeft of 0.5 displays 1, and LoadScene(2) fires once timeLeft is at or below 0.